When enemies look for cover that should be forward of the player, the nearest-cover lookup sometimes returns a cover that is farther from the player than the querying position. Forward-only queries should return only forward covers, so enemies advance instead of retreating.

In the nearest-cover loop, the check is an OR. A cover wins if it is closer than CurClosestDistance, or if nothing has been picked yet and it is forward of the player (or forward is not required). Only the second branch looks at the forward test. So once any cover has been chosen, a nearer cover that lies behind the querying position still replaces it, even when RequireForward is set. Depending on the starting value of CurClosestDistance, the very first cover may also pass through the distance branch without the forward check. The fix is to make the forward requirement gate everything, and then accept the cover when either nothing is picked yet or it is closer. I also compare against the already computed `distance` instead of calling Vector3.Distance again, since the body already stores `distance`.

A test should use a position where the nearest cover lies behind relative to the player. It should check that the default query returns a forward cover while passing false returns the truly nearest one. It should also check that marking covers as in use moves the result on to the next forward cover.